The queue controller's UI update code crashes in two situations. When only one of the current group ID and job ID is set, the code still tries to lock on the null one, and that throws. During the "optimize invalid" scan step, it calls Invoke on the SQL list grid even after the grid's window handle is gone. Both paths should skip quietly instead of throwing, so that closing the form or a half-set job does not bring the process down.

Right now the guard before the nested locks on CurrGroupID and then CurrJobID uses "||". That means it passes when only one of the two IDs is non-null, and lock on the other, null one throws. The existing comment even admits that a null ID still reaches a lock call. The fix is to require both IDs with "&&". The locks only make sense as a pair in group-then-job order, so I don't want to split the logic to lock whichever one happens to exist. Skipping when either ID is null matches what the surrounding comment says the guard is for. I'll rewrite that comment so it states the new guarantee instead of the bug.

In the ScanSQLList_OptimizeInvalid case, the loop calls grdSQLList.Invoke once for each SQL in the first job's scan list. If the form has closed, or the handle was never created, Invoke throws. I'll check grdSQLList.IsHandleCreated in the loop condition, so the loop stops cleanly if the handle disappears partway through. The check can still race with disposal between the test and the Invoke, so that isn't fully covered. A test should confirm two things: one null ID skips the locked block without throwing, and a grid with no handle causes no Invoke calls.